The code that reads a video's rotation from its display matrix exists only inline in the media-info probe. The new renderer, used by the advanced export and the preview stream, also has to know how far a stream's picture is turned so that portrait phone clips come out upright. Copying the matrix parsing and angle normalisation a second time would let the two copies drift apart. Other code in the services should be able to ask for a stream's clockwise rotation and get the same 0, 90, 180 or 270 answer the probe reports.

Inside the probe, once the video stream is found, the code looks up the AV_PKT_DATA_DISPLAYMATRIX entry in the codec parameters' coded side data. It only trusts that entry if it holds at least nine ints. It reads the angle with av_display_rotation_get and, if the angle is not NaN, flips the sign, because the matrix stores the counter-clockwise angle and the preview turns the picture clockwise. It rounds to a multiple of 90 and folds the result into 0..359. All of this writes straight into result.Rotation, so nothing else can reuse it.

I am moving the logic into an internal static unsafe GetRotation(AVStream*) that returns an int. The probe becomes a single assignment. The FFmpegExporter partial can call the helper on its decoder's stream. Keeping it as a static next to the probe, instead of a method on the result object, fits because the renderer works with raw AVStream pointers and not with the probe's result. Early returns of 0 replace the nested ifs. That matches the old behaviour only if result.Rotation starts at 0, which I expect is its default but still need to confirm.

The edge cases stay the same: no side data, a size below 9 * sizeof(int), and a NaN angle all give 0. Negative angles normalise through the double modulo. A test should pin down that a -90 matrix gives 90, that 90 gives 270, that 180 and -180 both give 180, and that a stream without a matrix gives 0.